Two body-language labels in the StoryPlannerLibrary lookup are misspelled: "Angry/Agressive" and "Decepive". When callers pass the correctly spelled names, the lookup fails to match them. I want "Angry/Aggressive" and "Deceptive" to map to their existing indexes, 1 and 11, so the right entries are chosen.

The Select Case on strBodyLanguage maps each label string to a fixed index. The comment just above it notes that the strings have to match what the caller passes. Two of the Case labels, "Angry/Agressive" and "Decepive", contain typos. Any caller that uses the correct spelling falls past those branches, so what it gets back is whatever happens after the Select, not 1 or 11. I keep the indexes exactly as they are and only correct the two literals, because the numbering probably indexes into some ordered list of images or entries, and moving it would break other lookups.

Changing the strings has a cost. Anything that still sends the old misspelled text stops matching. So I need to search the project for "Agressive" and "Decepive" in dropdown item lists, saved project data and resources, and fix those too. If stored files carry the old spelling, I may need to keep accepting it. A test should check that "Angry/Aggressive" returns 1 and "Deceptive" returns 11, and that neighbouring labels such as "Annoyed" and "Defensive" still return their existing values.